Exporting the downspout (pluviali) sizing report to PDF should work reliably, with both explanatory pictures embedded as JPEG at their current sizes. Today the PDF code relies on the PDF library's own route for System.Drawing images. We want the report's images to be built from plain JPEG bytes instead, so that the export behaves the same wherever the module runs, including the new automated tests.

Right now the report writer passes the embedded resources pluviali_1 and pluviali_2 to iTextSharp's Image.GetInstance overload that takes a System.Drawing.Image together with ImageFormat.Jpeg. That ties the PDF step to whatever that overload does internally. Depending on the iTextSharp build in use, that overload is probably the fragile point when the report runs outside the usual environment, for example from the new tests that drive Main on an STA thread. I don't want to change the report's look. The comments say the images become JPEG and are scaled to 60% and 55%, and both should still hold. So I'll do the JPEG encoding myself: a small private static helper saves the image into a MemoryStream as JPEG and returns the bytes, and GetInstance gets the byte-array overload, which is the most basic input the library accepts. Both call sites then go through the same helper instead of repeating the stream code.

The helper names ImageFormat without a namespace, so I need to check that the file already has a using for System.Drawing.Imaging, or add one. The resource image is only read, not disposed, which matches how it was handled before. A test should generate the pluviali PDF report through the normal button flow without an exception. It should also check that the output is a non-empty PDF that contains two images.